The test host cannot load the sheep and devocote content of level 19. Nothing is registered for the broken or restored sheepfold, for the sheep that blocks a path, or for the three devocote tiers. So the level's map objects for these types cannot be built, and the tests cannot cover them. We want these objects to be instantiable in the headless host, with the sprites they need. A test should then be able to do three things: have a fireman catch a sheep that walks into a restored fold, upgrade a devocote through its tiers, and get the refusal panels shown when preconditions are missing.

The host already builds prefabs for other map objects, such as the cableway station, and ends with a Register call that maps a prefab to an ObjectType. Sheepfold01/02, Sheep and devocote01–03 have no registration, so level 19 can't spawn them. The new tests expect some specific things. They expect names like Sheepfold02_3 and SheepObstacle_4. They expect sprite names like "devocote_01" read back from the sprite. They expect a fold's sheps list holding a destroyed walking sheep. So each prefab needs whatever fields its game script touches at runtime.

For the folds, I loop over both types. Each one gets its name and lowercase sprite name from the ObjectType string minus the "Obj_" prefix. MapObject probably adds the fold to manager.sheepFolds, and a template shouldn't sit in the live list, so I remove it from there before making it a prefab. The obstacle needs a separate walking Sheep prefab, because catching it spawns that sheep, which walks to the fold. That walking sheep needs modelTransfrom, modelShadow and its objectType. The obstacle also needs an infoPanel child, which is probably what shows SheepfoldNotRestoredPanel. Each devocote tier needs a pigeons child. It also needs a devocoteSprites list, and the script probably picks the sprite from that list by devocoteType. Variant 0 maps to "devocote_0" + tier, so the sprite follows the tier. I assume the three devocote ObjectType values are consecutive when I compute the enum for each tier with Obj_devocote01 + tier − 1; that ordering still needs a look.

The tests should pin several things down. The restored fold must exist after the click. The resource totals must match. The sheep must end at the fold position given, and the obstacle must be gone. The task counters must advance, and so must currentDevocote. Tier sprite names must follow each upgrade. The refusal panels must show while the queue stays empty.